The client tests do not cover placing a situation symbol at the incident's target or showing that target on the map. One scenario should check that saving a symbol in the incident report sends a correct data record 61 and turns on symbol display on the map. Opening the map should then centre on the target. Separately, the keyword-entry test asserts on an extra record read that it does not need.

In the keyword-entry test, after typing "B2*17" into cmbStichwort, an assertion first reads "SUB1|" at position 0 and then reads the "|15|+|B2*17" record. Only the second read checks what the test is about. The first one probably just catches whatever record comes first for SUB1, which ties the test to unrelated traffic order, so I drop it and keep the field-specific checks.

For the new scenario I open incident 13619 with Sub1() and switch tabEinsatzbericht to index 1. I set the symbol through btnBild.Tag = "5" and fill txtName and txtBemerkung, then press btnLageSpeichern. I expect a record from TEL1 of the form "|61|+|SUB1" followed by these D2-separated fields: 50100000, 8600000, "$5", size 100, rotation 0, the name and the remark. The coordinates are probably the target from Sub1(), and size 100 and rotation 0 are the defaults. C.mniKC_ZeichenZeigen must be checked afterwards. Then I go back to tab 0 and press btnLageKarteAnzeigen. C.GetCenterLatLon should return PointF(8.6, 50.1), so longitude comes first, which is easy to get backwards. Beende runs in Finally so a failure cannot leave the client open. Moving EDokuFahrzeugClass into the shared file and giving Statusfarbe and StatusKlartext initial values go along with this; I still need to check whether the client needs that for this path.